When an officer is hit by an explosion, how high the body is thrown does not depend on how far away the blast really was. The upward launch speed should shrink with the true distance to the blast, so nearby blasts throw bodies higher than distant ones.

In OfficerDamageReceiver, explosionPosition is reused as the launch velocity. The x component is overwritten with power-based values before dist is computed. So Vector3.Distance measures from the body to a point whose x is already a speed, not a coordinate. The upward speed, explosionPower / dist, therefore comes from a mixed-up point and not from the real blast distance.

The fix is to compute dist from the untouched explosionPosition before any axis is remapped. I could instead copy the vector into a separate velocity, but moving one line keeps this receiver in line with the other damage receivers, which get the same reordering. The 0.0001 nudge and the divide-by-20 scaling stay as they are. Because dist is now taken before both x and z are rewritten, neither remap affects it. If this method runs in a loop over several spawned pieces, the way the shark boat and static mesh receivers do, the position would also need restoring on each pass, so that still needs checking here. A test should put the officer 40 units from the blast and expect an upward speed of about 25, whatever x value the blast has.